The tile palette panel in the editor reports the wrong height. It sums every sprite at its tile height instead of counting whole rows, and it throws when there are no destination rects. Also, selecting a tile by ID clears the tag filters but still searches the old filtered list, so the tile may not be found. The panel height should follow the real grid layout, and selection should search all live sprites.

Right now the panel height adds filteredSprites.Count times destRects[0].Height after the UI controls. That treats each sprite as if it were on its own row at tile height, which ignores TilesPerRow and the row spacing. It also indexes destRects[0], which throws when destRects is empty. I'll switch to a ceiling division over TilesPerRow and multiply by HeightSpacePerRow. That gives whole rows, so a partial last row still counts. It also no longer touches destRects at all, so an empty list just adds zero. This assumes TilesPerRow is never zero, which I should check.

SetSelectedTile clears enabledTags but never rebuilds filteredSprites, so the loop searches whatever the last filter left. Calling RefreshFilteredSprites after the clear fixes this. Tests should check the height for counts that are exact multiples and non-multiples of TilesPerRow, plus zero sprites. They should also check that selecting a tile hidden by the previous filter sets found to true.